The shop only sells coin packs, so there is no way to buy keys. The PlusKeys button opens the same shop, but only coin products are listed. The shop should also list the key packs from the products file. Buying one should add its keys to the player.

Today GetCoinProducts keeps only the rows whose contents contain "Coins", so the shop shows three panels. UIProductItem, once a purchase is paid, only looks for a "Coins" entry and passes it to Helper.AddCoin. Key products in products.txt, written like "Keys:5", are never listed. Even if one were listed, buying it would grant nothing. Because the keys button already scrolls the shop to a second section, I'll list every row in file order, coin section first and then key section, rather than build a separate key shop.

In the purchase callback I'll check for a "Keys" entry next to "Coins" and add it to Singleton<UserData>.Instance().Keys. Each check runs on its own, so a product with both kinds of content grants both. I'll also name each panel's GameObject after its product id, which makes the panels easy to find. The shop test should expect six panels with the key names and prices. It should also check that the keys button scrolls into the second half of the content.